The code that picks which group to notify about a request compares a workflow response's Status to a bare 0, so readers can't tell which state is meant. Across the codebase, magic numbers, literal IDs and strings should be replaced by their named values, so intent is clear and stays correct if the values move.

Today the notification service orders a request's WorkflowResponses by Step and takes the first one whose Status equals 0. That one response decides which single group is notified, even when several responses are pending. The comment restates "Status 0", which tells a reader nothing about the workflow state. I expect Status to be typed as WorkflowStatus. Its None member should stand for the pending, unanswered state that 0 means now. I'll confirm that None really maps to 0 before relying on it, because otherwise the filter would quietly pick a different response. Once that is checked, the behavior stays the same. It is still the lowest step, then the first match, with null when nothing is pending.

For this I need the Requests.Infrastructure.Models.Enums using. The same cleanup applies in other places. The validators should use the FieldType select members in place of 4 and 5. Seed data should use DayOfWeek, role checks should use Role.staff, and the tests should use named status and user IDs. A test should pin down that, with mixed statuses, the lowest-step None response is the one chosen.